The routine that finds which of the player's owned furnitures are not placed in the house uses one-letter names (q, z, w) for its search position and loop indices. That makes the matching logic hard to follow and review. Give them descriptive names, with no change in behaviour.

Both furniture lists are sorted first. The outer loop then walks the player's owned ids with z. For each one, an inner scan starts w at q and advances through the house list until it finds an equal entry or runs off the end. If the scan runs off the end, the owned id goes into unusedFurnitures. Otherwise q goes up by one. The explanatory comment already describes this, but it has to name q. A reader has to keep three bare letters straight to see which index belongs to which list. I'll rename z to ownedIdx, w to houseIdx and q to searchStart, and rewrite the comment to use searchStart so it stays accurate.

This is a rename only. The comparisons, the bounds check against housefurnis.Count, the single increment on a match and the Clear call all stay as they are. I'm not restructuring the scan in this step. A quick check should confirm the output is the same as before. An owned id missing from the house list should end up in unusedFurnitures. Owned ids that all appear in the house should leave it empty. Empty lists on either side should still work.